The attendance view model no longer builds against the current shared libraries and page APIs. It imports client-library and DTO namespaces it does not use. It calls the read-only grading page with an argument list that no longer matches. It also uses an enum display-name helper that the project no longer provides under that name. I want this file to compile cleanly again without changing behaviour. The monthly time-log page and the attendance history view should both open and show the same data and labels as before. This is part of a wider cleanup so the app builds without dead dependencies.

This view model drives two actions on a student's monthly attendance. In the first, it sets IsBusy, takes the month from the first entry in AttendanceInfoViewModels, and builds a StudentClassTestGradingReadOnlyPage. That page gets a title with the month and student name, a data-template key, an item subview and a header view. The code feeds it the entries ordered by DateTime and pushes it modally. In the second, it maps each entry to a StudentClassTestInfoDTO, putting the attendance status's display name into MarksAttained. That list goes to StudentHelper.PresentCategoriesAndDisplayPerformanceHistory with the Attendance choice.

The build failures have three causes. The file imports ModelsSharedProject's Client and Common DTO namespaces and two ClientLibrariesNET namespaces. Nothing in this class uses any of them. Another file in this sweep is dropping its ClientLibrariesNET imports too, which suggests the project is shedding that reference. The read-only grading page constructor probably now takes a fifth parameter, so the four-argument call no longer resolves. Finally, GetDisplayName on the enum no longer resolves. The extension the project offers for this is GetDisplayNameFromEnumValue.

For the constructor, I will pass null as the fifth argument rather than invent a value. This screen only lists time logs and had nothing to supply before, so null should keep the page as it was. Whether the page handles null for that slot still needs a check in its constructor. If it dereferences the argument unguarded, I should pass a harmless default instead. For the display name, I am switching to the existing helper rather than reviving the old method. The comment says the label goes into MarksAttained so the shared history view can show attendance. The text must therefore stay the same. The new helper needs to read the same display metadata on the status enum, and I want to confirm that. I am removing only the imports I can tell are unused and keeping the rest. Removing one that is actually needed would only trade one build error for another.

Nothing else in this class needs to change. Other files in the cleanup follow the same pattern of removing stale usings and adjusting to moved helpers. To check this file, I want the project to compile and the time-log action to open the modal with entries in date order. I also want the history view to show the same attendance labels as before for each status value.